Writing the dxdiag report should never break the caller. Today, if gathering the DirectX diagnostics fails, for example on a machine without dxdiag, WriteDxDiagIntoFile throws instead of logging the problem and returning the report path as it does when writing fails. The report file also gives every signed-in user full control over it, which is more than they need. Users only need to read it. A failed collection should be logged, the usual path should still come back, and other users should get read-only access.

Right now WriteDxDiagIntoFile builds the XmlDocument from new DxDiagInfo().GetDxDiagInfo().ToXml before it enters the try block. Only opening and saving the file is guarded. An exception from collection, which is what happens when dxdiag is missing, therefore escapes to the caller. A write failure, by contrast, is caught and the path is returned anyway. My fix is to move the document construction inside the same try, so both kinds of failure take the same route. Collection runs before the file is opened with FileMode.Create, so a failed collection leaves any earlier report untouched. That file may then be stale, and the comment should say the returned path does not mean the file exists or is current, whether collecting or writing failed.

On permissions, the code calls AddAccessRule with FullControl for AuthenticatedUserSid on every write. Swapping the rights to Read while keeping AddAccessRule would not be enough. On a file that an earlier run already granted FullControl, Add merges the new rule with the existing one, so the wider grant stays. SetAccessRule replaces the existing allow rules for that identity, which narrows an old report on its next write. The rule is still applied after the file is opened, so every write reapplies it.

The external variant, DxDiagInfoExternal, has the same ordering problem and needs the same move. Its polling loop also waits forever for a file that dxdiag never finishes writing. It should give up after a deadline and fall into its catch, so collection fails instead of hanging. A test should call both WriteDxDiagIntoFile methods where dxdiag is unavailable and assert that each returns a path ending in SD_Info_dxdiag.xml rather than throwing.